The Sdk.Ebx type classes qualify every attribute and pointer type in full, with global:: prefixes on HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute, TypeInfoGuidAttribute and EbxClassMetaAttribute, and with Sdk.PointerRef or global::Sdk.PointerRef on pointer fields. This is noisy and inconsistent from file to file, so the definitions are hard to read and compare. Attribute names and PointerRef should be written in their short form across these classes, with no change to metadata values, field layout or behaviour.

ConditionalShaderParameter is typical of the current code. It applies its class-level attributes and per-field attributes through global::-qualified names. It declares _ConditionalAsset and the ConditionalAsset property as Sdk.PointerRef, while _Value is already plain CString. Other classes in Sdk.Ebx mix global::Sdk.PointerRef and Sdk.PointerRef. The short names should resolve, because the code sits in namespace Sdk.Ebx, so the parent Sdk namespace is in scope for PointerRef. The attribute types already resolve through global::, which probably puts them in the global namespace, where short names find them too. I still need to check that nothing in Sdk or Sdk.Ebx defines a same-named type that would shadow them.

I'm only removing the prefixes. Every argument stays as it is: hashes, offsets, flags, typeof targets and field indexes. Attribute order and property bodies also stay. I'm leaving other global::-qualified uses alone, such as the System.Collections.Generic.List fields and the typeof(global::Sdk.Ebx...) arguments in SurfaceShaderInstanceDataStruct, while the PointerRef cast in FootballRefArrayData is shortened along with its fields. This means the edit touches attributes and PointerRef only, instead of a broader namespace cleanup. The same change has to go across the other Sdk.Ebx classes, including SurfaceShaderInstanceDataStruct, IntegerChooserPolicyAsset, FootballStringProviderData, FootballRefArrayData and FootballPlayArtHubEntityData. Tests should check that the project compiles and that reflection-based reading of EbxFieldMetaAttribute, FieldIndexAttribute and HashAttribute returns the same values as before.